Alarms whose valid-time settings cover only Monday to Thursday don't show their mode text in the panel's events log. The weekday part falls below 0x10 and the schedule is dropped. These schedules should read like any other, for example "Night, Monday, Tuesday 22:00 - 07:00".

Right now the code takes the start or end entry from AlarmValidTime.Values with a direct (int) cast and formats it as hex. Then it only parses the result if it is exactly 7 digits: weekday (2), minutes (3), state (1), mode (1). A weekday mask below 0x10 makes the leading digit a zero, so the string is 6 digits or shorter and the check fails quietly. The existing comment even says so. On top of that, the (int) cast is an unboxing cast, so it probably throws if the stored value arrives as a double or another numeric type rather than a boxed int.

I'll switch to Convert.ToInt32, which accepts any numeric box, and pad the hex string to 7 digits with zeros. I'll keep the length check so values that are too long still get rejected. I'll also update the comment. A test should cover an alarm limited to Monday and Tuesday and pin its rendered ModesText in the events log.